Under Mono, choosing the "Demultiplex Only" or "Ad Scan Only" preset directly after a DVD preset fails. The DVD resolution list has no "Custom Resolution" entry, so the switch trips over it. Switching between any two presets should work, and the test helper should stop routing around the fault.

The test helper `AddRow` currently sets `cmbPresets.SelectedItem` to "MPEG-4" first whenever the target preset is "Demultiplex Only" or "Ad Scan Only". Its comment says this is needed because under Mono a DVD preset's resolution list lacks "Custom Resolution" and cannot go straight to those presets. The fault probably sits in `cmbResolution_SelectedIndexChanged`. Mono clears the selection and raises this event when `SelectedItem` is set to an item that isn't listed. The handler then calls `cmbResolution.SelectedItem.ToString` on Nothing.

The fix belongs in the form, not the tests. The handler should return early when `SelectedItem` is Nothing, since nothing useful can be resolved from an empty selection. I still need to check that the preset code then leaves the resolution combo in a sensible state afterwards. With the form fixed, the MPEG-4 detour in `AddRow` should go, so the tests select the target preset directly. That way they cover the DVD → demux and DVD → ad-scan transitions and would catch a regression of the null-selection crash.